The native-memory helpers have no way to tell whether every block they hand out is freed again. The file-data code (clones, re-read entries, copied byte arrays) moves memory between owners, and a leak or a double free there goes unnoticed. Tests need to check that no blocks are left alive after an operation. Callers also need a plain way to allocate raw bytes, including a size of zero. They also want to get a char buffer's text as a string, with null when the buffer is empty.

At the moment `New<T>` and `Clone<T>` each call `Marshal.AllocHGlobal` directly, and `Free` calls `Marshal.FreeHGlobal` when the pointer is not null. Nothing records how many blocks are outstanding. Other code, such as `CopyBytes`, calls `AllocHGlobal` itself with `Math.Max(length, 1)`, so it bypasses these helpers completely. I want one allocation entry point, `Alloc(int)`. It applies the at-least-one-byte rule and increments a live-block counter. `New` and `Clone` will both route through it, and `Free` will decrement the counter. Because a null pointer returns early, freeing null does not touch the count.

The counter is `internal static`, and the assembly gets `InternalsVisibleTo("Tests")`. That lets tests read it while it stays out of the public surface. I use `Interlocked` for both the increment and the decrement, because uploads and other workers run on background threads, and a plain ++ there could lose updates. The counter only tracks balance. A block freed twice would pull the count down and could hide a leak somewhere else. That is acceptable for a test signal, but tests should compare before and after values, not expect an absolute zero.

Callers that allocate raw bytes should switch to `Alloc`, otherwise their frees will drive the count negative. `CopyBytes` is one, and probably others need a look. `replaceFileData` frees the shell of the new entry after a flat copy, which balances the count. I'm also correcting the `Clone` comment, since the copy is flat and not zeroed. I'm adding `OrNullString` next to `OrNull` for callers that want managed strings. A test should cover four things: a New/Free round trip leaves the count unchanged, `Alloc(0)` returns a usable block, `Free(null)` does not change the count, and `OrNullString` returns null for an empty buffer.